The licensing engine no longer builds. The trial types are declared in more than one file in the same namespace, and two of those declarations disagree about what the trial status values are. The trial store also calls the trial guard with a parameter name that does not match. Each trial type should be declared once, and the store's call should line up so the project compiles again.

Right now the trial store file declares its own TrialState record, a TrialStatus enum with Active, Expired and Invalid, and a TrialDecision record. The same namespace already has a TrialState record in the file that holds TrialGuard. It also has a TrialStatus enum with Active, Expired and TamperLocked. Two declarations of one type in a namespace will not compile, and the enum members differ. I'll delete the store-local copies rather than rename them, so there is a single definition that every caller shares. That means anything that relied on TrialStatus.Invalid, probably in this store or its callers, needs a look. TrialDecision must still be declared somewhere for this file to build, so I'll confirm that too.

The call to TrialGuard.Evaluate passes a named argument serverOk. I'm changing it to serverVerified, which I take to be the guard's parameter name. The value passed stays exactly the same. The same cleanup touches other files: ServerTrial leaves the guard file, so I have to make sure it is still declared exactly once. A build, plus the existing trial tests, should confirm nothing shifted.